The capture window's view model needs to pick a watch folder, copy text to the clipboard, and open web pages or folders. It has no way to do these through the real window. Without that, those actions either don't work or can't be tested. The app should use real desktop behaviour, and tests should be able to substitute fakes.

The new ContinuousCaptureViewModel takes an IWindowShell alongside IUiDispatcher and ICsvSaveTarget. The view needs to supply a real implementation. ContinuousCaptureView already contains small private helpers, such as one that returns a saved file's local path, so a private sealed WindowShell wrapping the owning Window fits that pattern. Putting this code in the view keeps Avalonia types out of the view model, and tests can use a fake shell that records what was copied and opened.

PickFolderAsync uses StorageProvider.OpenFolderPickerAsync and returns null when the list comes back empty, which matches the interface's cancel contract. Clipboard can be null, so I fall back to Task.CompletedTask. Open uses Process.Start with UseShellExecute, which is needed for URLs and folders. I catch Win32Exception and log it through CaptureLog rather than crash the window. The view's constructor probably still has to pass `new WindowShell(this)` into the view model. Tests should confirm that a cancelled picker leaves settings unchanged.